The XSP sub-screens opened from a parent form, such as XSP080F010, hand their result back by setting Me.FormReturn (and in some screens Me.ReturnValue) just before closing. The caller then has to read those properties, and nothing is delivered through the parent's rcvData. Each of these screens should instead pass its result code, its screen ID and any return value to the calling form whenever it closes. A window close is treated as Cancel.

Right now the OK button's handler (btn002XSP080F010_Click) calls UpdProc. When that succeeds, it sets Me.FormReturn to eOK and calls Me.Close. That only reaches the parent if the parent polls the base-class property after the dialog returns. The sibling screens XSP170F010 and XSP180F010 do the same thing, setting eOK or eChange and, in XSP170F010, an ArrayList in Me.ReturnValue. I want these results pushed through frmBase.backForm, so they arrive at the owner's rcvData in one consistent shape. That shape is the return code plus a DictionaryEntry keyed by Me.Name, which tells the owner which screen replied.

I keep the result in private fields, _fret defaulting to eCancel and _retValue defaulting to Nothing. The button handler only records the result, and a single FormClosing handler calls backForm. Calling backForm directly from the button would miss closes done with the title-bar X or by the caller. Doing it in FormClosing covers every exit path, and those exits report eCancel. The Owner is cast with TryCast, so a form opened without a frmBase owner simply skips the callback. I still need to check how backForm's first Boolean argument behaves, and whether any caller still reads FormReturn. Tests should pin down three things: eOK with the screen name after a successful update, eCancel on a plain close, and no error when there is no owner.